When a ProgramacionHorasBD or ReporteNovedadBD instance runs the role check, later calls on that same instance stop reaching the database. Examples are the rector's dependency lookup, and the team-lead check followed by employee validation. They appear to hit an already-disposed shared connection. Each call on one instance should keep working in any order.

These data classes seem to hold one shared connection per instance. The role-check methods, ValidarCargoProgramacion and ValidarCargoReporteNovedad, probably wrap that shared connection in a using block or dispose it on their own. After that, ObtenerCodDependenciaRector, ConsultaEsJefeEqupoTrabajo and ValidaEmpleado end up working on a disposed object. They may fail before they ever send anything to the engine. ConsultaEsJefeEqupoTrabajo could have the same flaw, which is why I chain three calls on ReporteNovedadBD. The fix in those classes still needs a closer look. Either the checks stop disposing the shared connection, or they open and close a local one. Only the instance's own Dispose should release it.

For the tests I reuse the existing NuevoMotor and LlegaALaBD helpers. Each test builds one instance inside using, runs the role check first, and then asserts that every later call still reaches the database. That pins the failure to the order of calls and not to any single method.